Doc comments across the layout code point to parts of CellLayout and LayoutBox by bare numbers such as CellLayout.000, CellLayout.2 or LayoutBox.6. Those numbers tell a reader nothing and name no part they can find. Every such cross-reference should use the part's descriptive name so the pointer can be followed.

In this file, two doc comments point into the cell layout by number. The HasInlineContent summary says the flags are read "as CellLayout.000 reads them". The summary on the float and splittable flags names the row balancing as "CellLayout.2". The partial-class parts now have descriptive names. The root segment loop lives in CellLayout.Core, and the spanned-cell row balancing lives in CellLayout.SpannedCells. So the numbers should become those names. Only comment text changes here, and the members and their logic stay the same.

I'm not adding a separate lookup table from numbers to names, because it would go stale on its own. The same renaming has to happen in every other file that cites these parts. That includes LayoutBox.Paragraphs, BorderGrid, TextFlow, NestedTypes and others, and each must map to the same name everywhere. This change touches only comments, so there is no behaviour to test. A search for the numeric pattern CellLayout or LayoutBox followed by a dot and digits should come back empty.